When a firmware package for a device has been downloaded into the auto-detection firmware folder, the device's update wizard offers nothing to choose from the firmware content list. Only the background check knows about the downloaded packages, and it uses them only to decide whether a newer version exists. The downloaded firmware should also appear in the wizard's content list, grouped by version, so a user who is told that an update exists can select it and install it. Both places should read the downloaded packages for a device the same way.

Today GetPackageToUpdate does all the work inside one Task.Run lambda. It looks under AutoDetectionFirmwareFilesPath, descends into each title folder's subfolder named after Communication.Dev, and collects the version folders that hold a .nupkg. For each one it builds a LocalPackage whose PackagePath is the firmware file beside it. It keeps those that have a firmware file and are newer than Communication.Ver, and returns the highest version. Because all of this is private to that one method, the device service's ContentFirmwareUpdate has nothing to fill its FirmwaresDict from, and the wizard's content step stays empty.

I'll move the discovery into a public static Downloaded(deviceName) that returns every downloaded package that has its firmware file. GetPackageToUpdate then only filters with IsNewer, orders by version and takes the first. The content update groups the same list by version string and fills any missing dictionary entries. Sharing one method keeps the "is there an update" answer and the "what can I install" list consistent. That is better than copying the directory walk into the service. Downloaded returns an empty sequence when the root folder is missing or the device name is null or empty. The old code passed an empty string to Path.Combine, which made it scan every title folder. Downloaded also materialises the result with ToList, so the directory scan runs once per call instead of on every enumeration. The service has to select FirmwareContentFile rather than the IFirmwareFile interface, which is being dropped.

Tests should point the firmware paths at a fresh feed folder. After a project loads, a device on 1.04 should be notified of the feed's 1.05 package and a device already on 1.05 should not. I should also check that the downloaded 1.05 appears in the wizard's content list.